The setup actions build their joins with a mix of JoinType names: LeftJoin, Left, InnerJoin and so on. These are being standardized on one canonical set, Inner and LeftOuter. This file still uses LeftJoin for the changelist joins. It should use the canonical name so it builds against the unified join types and keeps its left-join behavior.

In this action, query2 joins SystemTables.Changelist twice, once under the alias "addedVer" and once under "deletedVer". Both joins use JoinType.LeftJoin. Each one matches on the workflow reference object id, the current workflow parameter id, and the executor's created or deleted changelist id. The comment says these are left joins on purpose: links with no matching changelist row are kept, and their revision columns come back as DBNull and are read as 0. The job is to swap LeftJoin for LeftOuter while keeping exactly that left-outer meaning. Using Inner would wrongly drop links that have no changelist entry.

The same rename is going through the other setup actions: LeftJoin and Left become LeftOuter, and InnerJoin becomes Inner. The old names probably stop compiling, so every caller has to move together, including files I haven't opened yet. I'll search the project for any remaining old members. A test should cover a link with no created or deleted changelist row. That link should still appear, with revision 0, and the generated SQL should still be a LEFT OUTER JOIN.